The C# code emitted for MIPS `and` and `addu` instructions wraps every result in a redundant `(uint)` cast, even though both operands are already unsigned 32-bit register values. The casts add noise to code that people read and review. They also make the output inconsistent with similar operations that are already written without a cast, such as `addiu` and `sll`. Emit these operations as plain expressions instead, so the generated code is shorter and more uniform. Behaviour must not change.

Today the register-to-register `and` and `addu` forms emit lines like `c.A1 = (uint)(c.A0 & c.A2)` and `c.V0 = (uint)(c.V1 + c.V0)`. Nearby code already assigns `c.V0 = c.V0 + 4` for `addiu` and `c.V0 = c.V0 << 1` for `sll` without any cast. Those assign straight into the same register fields, which are probably `uint`. Anding two `uint` values gives `uint` in C#, and so does adding them, with wraparound in an unchecked context. The cast therefore changes nothing. It is leftover from an emitter template that probably handled signed or mixed operand types generically.

The fix belongs in the emitter templates for these two instructions, not in hand edits, so every generated file is regenerated consistently. Other generated files will change in the same way. I keep the cast where it still does work, as in `(uint)(psMem.ReadU16(...))`, because there the source type differs.

One edge case needs a look. If the project builds with checked arithmetic, `addu` overflow would throw whether or not the cast is there, so dropping it does not alter that behaviour. I also need to confirm that no register field is a signed or narrower type; otherwise removing the cast would stop compiling.

A test should regenerate a small routine and check that `and` and `addu` come out without the cast. It should also run the existing regression suite to show identical results, including an `addu` whose sum wraps past 0xFFFFFFFF.